The data classes call the shared store-callback helper without saying which entity type they work with, so the type is left to inference from whatever the callback returns. Every call site, including the trade-bot weight table's, should state its entity type explicitly, so the table-to-type mapping is clear and consistent as new tables are added.

In the TradeBotWeight data class, both Init and the delete path call MelriVelage.EnityStoreCallBackResult with only the table name, connection name, default policy and a lambda. The generic type is inferred from the lambda's return value. That ties the store's entity type to an incidental detail of each callback body. It probably also becomes ambiguous or fails to infer if the helper's generic shape is tightened. I could instead cast or annotate each lambda's return, but passing the type argument directly is shorter and clearer. It also matches how the new benchmark tables call the helper.

Behaviour should not change. The delete path still deletes rows one at a time inside a single callback and still returns true whether or not anything existed. The same edit is needed in the WatchedSymbol, SimulatedTradesLog and TradeBotLadderLevel classes, including their EnityStoreCallBackListResult calls. Any remaining untyped call sites still need a look. A test should confirm that Init creates the table and that delete still returns true on an empty table and on a populated one.